When a form asks the order routing server for an ITS token, it waits until the reply comes back. If the reply never arrives, or the user closes the window while it is waiting, the UI stays stuck in that wait forever and the action can never be retried. The wait should give up after a reasonable time and also stop when the form closes. In either case the user should see the usual token-generation error instead of the application hanging.

In both token paths of this form, the code sends the Send_ITS_Token_Req buffer through SendDataToOrs. It then spins on `while (!tokenRecieved) Application.DoEvents();` until the subscribed handler sets the flag. The only way out is that flag. A lost reply, a reply with a different OrderSequenceNo, or a form that is disposed mid-wait all keep the loop running with no end. It also burns a full core pumping messages.

I don't want to rewrite this into an async or event-driven flow. The handler is marshalled back onto the UI thread and needs DoEvents to run, and the same pattern appears in many other forms that I'm updating identically. So I keep the pump and bound it. I record a deadline 20000 ms out and exit when the flag is set, the deadline passes, or `this.IsDisposed` becomes true. I add a `Thread.Sleep(1)` so the loop stops spinning hot. UnSubscribeEventsforToken still runs right after the loop in every case, so a late reply can't land on this form.

After detaching, if the flag is still false, I set lblErrMsg to "There is some problem in token generation. Contact System Admin." and return. I only write the label when the form isn't disposed, because touching a disposed control would throw. The existing `lblErrMsg.Text != ""` check still handles error replies that did arrive. A test should confirm three things: a reply that never comes ends in that message after roughly 20 s, closing the form mid-wait returns without an exception, and a normal reply behaves as before.